Cloning a HoleConfig gives a copy that shares the original's backing XML configuration, so saving the clone overwrites the original's file, and the reverse. Clones need to stay independent until they are explicitly saved as a new configuration, so originals are never silently clobbered.

Right now Clone(newId) builds a new HoleConfig and assigns this object's _holeConfig reference to it. The summary comment even says so: both objects write the same file. A user who clones a configuration, edits it and saves ends up overwriting the source configuration's file. The fix is to leave the clone without a backing Xmlconfig by setting _holeConfig to null, so it only gets a file when saveAsNewConfiguration is called. I am not deep-copying the Xmlconfig, because a copy would still point at the original path. The doc comment must say the new behaviour.

A null _holeConfig means any plain save path, and any member that reads _holeConfig, now meets null on a clone. I still need to check those members and make them either fail clearly or send the caller to saveAsNewConfiguration, and check that callers of Clone do that. A test should clone, change a field, save through saveAsNewConfiguration, and confirm the original file is unchanged.